The device console UI no longer builds against the current shared presentation and plug-in libraries. This window, which reads card patterns, queries devices and hands fingerprints and card keys to the selected plug-in, still uses the old spelling of the message-box OK button. It also refers to the card-key type and the identification type in ways that are now ambiguous or type-mismatched. Its view-model properties call the base setter in a form that no longer fits. The window should compile again and behave exactly as before: same dialogs, same keys, same fingerprint data.

This window drives a write-card-and-fingerprint flow. When the card pattern arrives, it builds `prvViewModel.Keys` by projecting each sector into a `SmartCardKey`, one per sector in sector order, and passes them straight to `WriteCard`. On failure it shows `ExMessageBoxWpf` errors with `MessageBoxFaButtons.Ok`. Later, for the selected employee, it takes the first fingerprint entry from `Employee.IdentificationInfos` and turns it into a `PlugIn.IdentificationInfo` for the plug-in, copying `IdentificationTypeID` straight across. Its view-model classes expose properties through `GetValue<T>()` and `SetValue<T>(value)`.

Several of these no longer line up with the libraries the console builds against. The other windows being written now use `MessageBoxFaButtons.OK`, and elsewhere `Load` becomes `LoadObject` and `ExtractType.Add` becomes `ExtractType.Sequential`. So the presentation library has probably been revised, and `Ok` is gone. I'll switch every `ShowMessageBox` call here to `OK`. There are five, across the card-pattern handler, the second result handler and the missing-device prompt, and their icons and titles don't change.

The unqualified `SmartCardKey` is probably ambiguous now, because another type of that name is likely in scope through the client-socket namespace. Since `Keys` feeds the plug-in's `WriteCard`, the correct type is the plug-in one, so I'll write `PlugIn.SmartCardKey`. A using alias would also work, but a local qualification matches how this file already writes `PlugIn.IdentificationInfo`. The projection itself stays as it is: same `KeyType` and `Value` mapping, same order, so the one-key-per-sector contract is kept.

The identification mapping is a type problem. `n.IdentificationTypeID` is a console-side `DeviceIdentificationType`, while `PlugIn.IdentificationInfo.IdentificationType` apparently expects the plug-in's own enum. A numeric cast would tie the two enums' values together silently, and I don't want that. The `Where` clause already limits rows to `DeviceIdentificationType.Fingerprint`, so every item reaching the `Select` is a fingerprint. Assigning `PlugIn.IdentificationType.Fingerprint` directly is therefore exact. The catch is that this only holds while the filter and the constant agree. If someone later widens the filter, the constant would mislabel other kinds, so the two must stay together.

For the setters, I'll drop the explicit type arguments and write `SetValue(value)`. The base `SetValue` has probably changed shape, perhaps with an extra caller-name parameter, so an explicit generic argument may no longer bind. Inference from `value` gives the same `T` as before in every case, including `List<Finger>`, the observable collections, `byte[]` and the `Visibility` setter. The getters keep `GetValue<T>()`, since nothing there can be inferred. Setters I'm not changing, such as `MaximumSelectable` and `IsPlugInEnable`, still need a look to confirm they already use a compatible form. The rest of the project needs the same sweep for `Ok` and explicit `SetValue<T>`.

To verify, the first test is that the solution builds. Beyond that, a test should pin down three things. A card pattern with several sectors must yield plug-in keys in the same order with matching `KeyType` and `Value`. An employee with a fingerprint entry must reach `QueryDevices` or the write path as a `PlugIn.IdentificationInfo` with type Fingerprint and unchanged `IdentificationData`, while an employee without one yields null. Finally, setting each view-model property should still raise change notification for the right property name.